In the loop that converts drift bins to arrival times, the converted value lives in a scratch variable called dTmp. That name hides that the value becomes an arrival time in milliseconds. The variable should get a name that states its meaning, and behavior must stay exactly the same.

Right now the loop copies each entry of nonEmptyDriftBins into dTmp and passes it by ref to uc.Convert from MidacUnits.DriftBins to MidacUnits.TimeInMs. On success the converted value, divided by 1000.0, goes into arrivalTimes[i], so the stored result is in seconds. Because the variable first holds a bin index and then a time, the name dTmp tells a reader nothing about what it ends up holding. Naming it arrivalTime matches the arrivalTimes array and makes the millisecond-to-second division read naturally.

The change is a rename only. I keep the ref-based in-place conversion, the division, and the else branch exactly as they are. The variable is declared inside the loop body, so the new name stays local. I still need to check that arrivalTime doesn't clash with another identifier in the enclosing method. Existing tests on arrival-time output should pass unchanged, and no new test is needed.